The local vbook list in LocalFileListGenerator breaks when the current page no longer exists. If I delete the only book on the last page, or books are removed some other way, the list shows an empty page instead of going back to the previous one. The page clamp also compares a page index against the number of books, so it almost never has any effect. The list should always show a valid page.

Right now the generator calls DatabaseManager.GetVBooksOrdered with currentPage before anything checks that the page is in range. Only after the buttons are built does it fetch GetTotalBooksCount and clamp with Math.Min(currentPage, totalItems). That is wrong twice over. It runs too late to change which records were read, and it bounds a zero-based page index by the item count rather than by the page count. So after deleting the last item on a page, the query comes back empty and the user sees a blank page. The later pagination update then receives the clamped value.

The fix is to read the total first and clamp currentPage to ceil(total / itemsPerPageForLocalVbooks) − 1, with a floor of 0 so that an empty library lands on page 0 instead of −1. The query then uses the corrected page. The float cast inside CeilToInt is needed so the division is not truncated. I'm also turning the null-button early return into a break, so the pagination buttons still update when instantiation fails. Tests should cover three cases: deleting the sole item on the last page moves back one page, an empty database gives page 0, and exact multiples of the page size produce no phantom extra page.